The settings pages that fill the property grid still set folder, file-limit and checkbox values through separate setter methods, while other pages already address a property by its ID. The grid should expose one consistent way to reach a property by ID and set its text value, check state or enabled state. This keeps the FTP import settings page in step with the reworked grid and leaves the values users see unchanged.

Today both load paths in this page call InitialiseProperties and then push values into the grid with set_PropertyValue for FOLDER_PROPERTY_ID and FILE_LIMIT_PROPERTY_ID. The path that passes true also calls set_CheckBoxPropertyValue for SELECT_FILE_PROPERT_ID. The grid is being reworked so that indexing by ID hands back the property itself, which carries its value, check state and enabled flag. Once that lands, these per-aspect setter calls go away. The POP3 page already indexes the grid directly but assigns a plain string, so it has to change too. I will convert every call site to the same indexer-plus-member form rather than keep shim setters on the grid, which would leave two ways to do one thing.

The ordering constraint the comment describes still matters. The checkbox only exists when InitialiseProperties gets true, so setting its check state must stay after that call and only in that path. The false path never touches SELECT_FILE_PROPERT_ID. If an ID is missing, the indexer probably throws, and the existing catch blocks should still turn that into a false return; that still needs a look in the grid code. The error_code from get_FtpImportFolder stays unused, as before. A test should load both paths and check that the folder, the limit text and the checkbox state in the grid match the settings source.